When a user takes over an invoice from their previous program, the import dialog gives them nowhere to enter the subject line. The imported invoice ends up with no subject. Users want to enter it during import so the adopted invoice carries its real subject, like "Fliesenarbeiten".

Right now RechnungsUebernahmeViewModel collects number, date, service period, due date, gross amount, VAT rate and tax. When it builds the UebernahmeRechnung it passes a literal null in the subject position. The record and the service already accept a subject, so the gap is only in the view model, which has no property to feed that slot. The fix is a bindable string Betreff next to the other header fields, initialised to an empty string like Nummer, and passed through in place of the null. The view probably also needs a text box bound to it, and that still needs a look.

I'm not adding any trimming or validation here. An empty subject should go through exactly as before. I'm only replacing null with the user's text, or with "" when they leave it blank. Whether the service treats "" differently from null still needs checking. A service-level test should confirm that an adopted invoice keeps its number, subject and gross amount, for example R-17, "Fliesenarbeiten" and 238.